The Lite console's appearance dialog is a separate, hand-copied form that largely duplicates the Full console's options dialog, so any fix or layout change has to be made in both places and they drift apart. I want the Lite dialog to be the Full dialog with the parts Lite doesn't support left out (error and diagnostic styling, F-key macros), while the Full console's dialog behaves exactly as it does today.

Today ConsoleLiteOptions is its own Form. It rebuilds the same TableLayoutPanel, the same font and colour pickers, the history and buffer spinners, the OK/Cancel row, and private label, button and chooseColor helpers. ConsoleFullOptions already builds all of this in its constructor, looping over "Normal", "Error", "Diagnostic" and "Background" and then adding four macro text boxes plus a note about a trailing \n. The cleanest route is to have ConsoleLiteOptions derive from ConsoleFullOptions and let the base constructor take a full flag. The existing public parameterless constructor chains to this(true), so the Full console keeps its layout. A protected constructor with false skips indices 1 and 2 in the style loop and skips the macro rows and the note.

I still create the macro TextBoxes when full is false and only leave them out of the table, so anything that reads macros never meets a null. Lite's setup signature stays the same, but its body has to forward into the base's state. I need to check that the base's history/buffer handling and property getters cover what Lite callers read. A test should check that the Lite dialog has no Error, Diagnostic or macro rows and that the Full dialog is unchanged.